Two test classes, the quiet-cleanup tests and the smart-save tests, each build the same scene of open screens and a local player from a string of words. The two copies have already drifted: one knows "teleporting", the other knows "attached". Each class also resets the screen flags itself. We want one shared scene setup that understands every word, with the screen flags reset after every test without each class having to remember it.

Right now QuietCleanupTests sets InventoryGui, Menu and StoreGui visibility, the Minimap mode and Player.m_localPlayer inline from `how`. Its player setup sets m_sitting, m_inBed, m_teleporting and m_inAttack. SmartSaveTests has the same block, but it sets m_attached instead of m_teleporting. So a word means something in one suite and is silently ignored in the other. I'll move the block into a static helper on World that both suites call. It sets all five player flags, so "teleporting" and "attached" now work in both. "nobody" returns early with m_localPlayer left null, and the player keeps moving unless the words include "still". A doc comment on the helper lists the accepted words, so the vocabulary lives in one place.

The Dispose resets of the three visibility flags belong in World.Dispose next to the other global cleanup. Every test already builds a World, so the reset is centralized there. With that, QuietCleanupTests no longer needs IDisposable at all. SmartSaveTests keeps Dispose only for SaveSystem.m_sessionFlags. I still need to check that the helper runs in the same order as before: in SmartSaveTests it now runs after Game and ZNet are created, but the old sequence set the screen flags before them. Tests should pin down that scenes using "teleporting" or "attached" act on the player in both suites, and that a test leaving a menu open does not leak visibility into the next test.